When an album title contains straight double quotes, CleanupTitle leaves them in place, even though it already replaces the curly quote and other characters that are illegal in filenames. A straight quote should get the same '#' substitution, so that titles with quotes produce valid file names and page titles.

CleanupTitle walks a fixed array of characters that are illegal in filenames (/ ? < > \ : * | and the curly ”) and replaces each one with '#'. The plain ASCII double quote is missing from that array. A title like Cakes & "Candles" therefore passes through with its quotes intact, even though '"' is just as invalid in a Windows filename as the curly form. I'll add '"' to the array and to the comment above it. I'm keeping it alongside '”' rather than normalising curly quotes first, because the loop already treats every entry the same way.

The test for the empty album has to change. The page's <title> now reads Cakes & #Candles# by alice, and the ampersand stays because it isn't in the list. The Description meta content still carries the raw Cakes & "Candles". That is probably because the description comes from the unclean title, so the test should check both values so the two paths stay distinct.